The device-related enums now use the device's own vocabulary. Connection types, statuses, device variants and authentication methods carry new member names. The SLP parser still returns the old members, so it is out of step with the rest of the code and no longer matches what callers expect.

The parser should return the new members with unchanged parsing rules. Blank or unknown connection types should give the infrastructure type. Blank or unknown statuses should give the booting state. Variants 1 and 3 should give the Tough and TGW devices. The SF2 version rules for authentication should stay as they are.

Today `ParseConnectionType` and `ParseStatus` trim nothing. They treat null or whitespace input as a default and otherwise call `Enum.TryParse` with case ignored. If that fails they return `Vocom2ConnectionType.None` or `VocomStatus.NotInitialized`. The two device-variant overloads, one taking a string and one taking an int, map 1 to `VocomII` and 3 to `Vocom2GW`. Any other value throws `ArgumentOutOfRangeException`. `ParseAuthenticationMethod` looks only at the part before the first dot. A blank input, an input with no dot, or a first part that does not parse as a `uint` gives `Md5`. Exactly 100 gives `Aes256Random`. Any other non-zero number gives `Aes256Fixed`, and 0 gives `None`.

This needs changing because the enum definitions are being reshaped to the terms the device side uses. The locator that builds TGW entries from DNS records already fills in `Vocom2Type.Tgw`, `AuthenticationMethod.None` and `VocomStatus.Idle`. The parser has to use the same members, or it will reference names that probably no longer exist. The mapping I want is a straight rename: `Md5` becomes `Basic`, `Aes256Random` becomes `Ssl`, `Aes256Fixed` becomes `SeedAndKey`, `VocomII` becomes `Tough` and `Vocom2GW` becomes `Tgw`. The defaults become `Infra` and `Booting`.

I'm keeping the control flow exactly as it is and swapping only the returned members. The parsing rules are protocol facts: the variant codes 1 and 3, and the 100, non-zero and 0 split on the SF2 main version. Those do not change with naming. I also keep the ArgumentOutOfRangeException for other variant values. I'm not adding a translation layer from old names to new ones, because that would keep the stale vocabulary alive in two places. The doc comments need updating. The authentication comment should still say which cipher and IV scheme each new name stands for, since names like `Ssl` and `SeedAndKey` no longer state that on their face.

One edge case needs attention. `Enum.TryParse` matches on member names, so the strings accepted from SLP attributes now follow the new names. If devices report connection types or statuses using words that matched the old members, those values would fall through to the default. Whether the new names line up with what devices actually send still needs a look. Also, a connection type that used to parse as "None" probably now lands on `Infra`, which is a real behavioural difference for callers that checked for `None`.

Beyond this file, every consumer of these enums has to move to the new members. That includes the TGW locator already in progress, UI or logging that prints enum names, and any serialization that persists them by name. Tests should check several things. Blank and garbage input gives `Infra` and `Booting`. Mixed-case names parse. "1" and 1 give `Tough`, "3" and 3 give `Tgw`, and other values throw. For authentication, "100.2" gives `Ssl`, "3.1" gives `SeedAndKey`, "0.5" gives `None`, and "abc.1", "7" and blank give `Basic`.